The ExcelNative activities, including hide/unhide worksheet, list, move and remove worksheet, and get active worksheet or cell, wrap almost every access to the args and the binder in redundant double casts. Reading the session name goes through RuntimeEventArgs via object, and reading ResourceTypeConnection goes through ExcelNativeSessionBinder via object. That noise hides the actual logic and makes these activities tiring to read and review. I want them cleaned up so they read naturally, with behaviour left exactly as it is.

Right now ExecuteStep in the hide/unhide worksheet activity reads SessionName and Binder by first casting args to object and then to RuntimeEventArgs. It then casts the concrete HideUnhideWorksheetNativeBinder to object and back to ExcelNativeSessionBinder, both to check ResourceTypeConnection and to pass the binder to GetExcelBaseClient and CloseExcelClientBase. It is unclear why the code was written this way. The casts only compile and work if ExecuteArgs is usable as RuntimeEventArgs and the binder is an ExcelNativeSessionBinder, so these members are probably reachable directly through ordinary inheritance.

I plan to drop the detours and use args.SessionName, args.Binder, binder.ResourceTypeConnection and the binder itself as the argument. I won't introduce a local variable of the base type, because that would trade one cast for another. I need to confirm that ExecuteArgs really derives from RuntimeEventArgs and that every binder type derives from ExcelNativeSessionBinder. If either one only converted through something like an explicit operator, the plain member access would fail to compile. I also need to confirm that no derived type hides SessionName, Binder or ResourceTypeConnection with `new`, because then the direct access would pick a different member. I'll apply the same cleanup to the sibling activities, including the `catch when` filters in move and remove.

Nothing functional should change. The Base branch still opens and closes the client, PumpMessages still runs, and Progress still ends at 90. A test should run one of these activities with both the Base connection type and a non-Base one, and check that the client is opened and closed only in the Base case.